Editing a hotel image does not save changes to its "display as top image" setting, so the toggle reverts after saving. Deleting hotel images also fails with an overflow error once image ids go above 32767. Both the flag edit and the delete should work for every image.

The update routine copies ImagePath, Description and HotelId from the incoming object onto the stored record, sets ModifiedBy and ModifiedOn, and calls Update. It never copies IsDisplayTopImage, so any change to that flag is dropped. The fix is to copy it along with the other fields.

The bulk-removal loop deletes each record with DeleteHotelImage(Convert.ToInt16(item.HotelImageId)). Its own doc comment warns that the Int16 parameter throws OverflowException above 32767. I could widen DeleteHotelImage's parameter, but that changes a public signature other callers may rely on. Instead I route the loop through HotelImageMasterBL().Delete, which takes the id without narrowing it. I still need to check that its parameter type fits the id's type and that it does the same record removal. The doc comment points at a specific call site by line number, line 263, so I drop that reference and keep the warning.

The record is still removed before the files, and item keeps its ImagePath, so the file cleanup after it is unaffected.

Tests should check two things. Toggling IsDisplayTopImage through an update should persist. Deleting an image whose id is above 32767 should succeed without an overflow and still remove its files.